Two test classes that drive EquipManager in-process, the in-match item tests and the equipment tests, each carry the same setup and teardown. Each creates a CameraManager when none exists, and each restores the player's profile and destroys that camera afterwards. The copies can drift apart. Keep one shared version that any EquipManager-driving test class can use, with unchanged test behaviour.

Today InMatchItemsTests and EquipmentTests each hold a readonly CameraManager field and a saved LoadProfileMsg taken from DataCenter's MyPlayerMsg. In the constructor, each creates a "CameraManager" GameObject only when CameraManager.Instance is null, because the dispatcher EquipManager tells of changes also hands messages to the camera manager. In Dispose, each puts the profile back. If it made the camera, it destroys it, clears Instance and runs a PlayerLoop frame. The two copies are word for word the same, so any fix to one is easy to miss in the other.

I'll move this into an abstract base class that implements System.IDisposable, with a protected constructor, and have both test classes derive from it. I prefer a base class over an xUnit class fixture here because the fields are per-test state. The profile is captured when the instance is made, and the camera is torn down after each test. A shared fixture would change that lifetime. The "only destroy what I created" guard must stay, so an existing CameraManager is left alone. Both classes keep their [Collection("PlayerLoop")] attribute. No test logic changes; the existing tests passing as before is the check.